Two main-window behaviours have no tests: switching between administrator and viewer mode, and the home button that closes the open content windows. Administrator mode should ask for the stored password, reject a wrong one with a message, then accept the right one. It should enable the master-management button and the viewer-mode button, disable its own button and show "管理者モード" on the main form. Viewer mode should reverse this. Home should close child windows but stop if one refuses to close. A regression in either would lock users out or lose their open work.

The test helper `Modal.CloseMessages` runs an action on a 200 ms timer. Each message box that appears is closed and its text collected, and any other open form is ignored. The administrator-mode button opens the `f012_パスワード入力` dialog modally, so a test that clicks it would block forever because nothing answers the dialog. The helper needs an optional callback that takes each other modal form and answers it as a user would. It should act only on forms whose `Modal` is true, so the main window and its MDI children are not touched. Adding an optional parameter leaves the existing callers unchanged. A separate helper just for password dialogs would duplicate the timer loop.

For the mode test I write an encrypted password into `T090_オプション` using `mStringEnc.EncryptString` with `mMain.EncPassword()`, because the dialog compares against that stored value. The callback gets a queue of two attempts, a wrong one and then the right one. Each time the dialog shows, it fills `パスワード`, clicks `btnOK`, and does nothing once the queue is empty. The test pins down both messages, `mMain.EditMode`, the enabled state of `btnマスタ管理`, `btn閲覧者モード` and `btn管理者モード`, and `lbl編集モード.Text`. It then switches back to viewer mode and checks that the flags return.

For home I open one ordinary MDI child and one whose `FormClosing` sets Cancel. `MdiFormClose` must return False and must still have disposed the ordinary child. To clean up, I dispose the stubborn form directly, because disposing skips its handler. Then I click `btnホーム` and expect exactly two MDI children, which is probably the windows home itself opens; that still needs a check. The job tests also need tidying: the temp `DATA` tree should be removed on dispose. The renewal-link test should point `BROWSER` at a script and confirm that the link's `Tag` address is what gets opened.